The platform's accessor methods have names that hide what they return. ogroupMember hands back the driver creation args, oapplyDomain hands back the implementation resources, and dndefinition is both the getter and the setter for the setup definition. The backing fields and constructor parameters use the same misleading words, groupMember and applyDomain. Anyone reading the Ratgdo platform's driver-definition setup has to look up what each call means. I want these renamed to say what they hold and to separate reading from writing, with no change in behaviour.

In the Ratgdo platform's driver-definition setup, a CPLLCIO is built from ogroupMember() and oapplyDomain(). It is stored through the one-argument overload of dndefinition and then read back through the zero-argument overload many times. Those reads wire onConsole when the partner controls the driver, set onException, add the Setup step, add the LM, add the IPAddress string and tie errors to it, fill in items, and build the controller. Later, when Setup applies with no errors, the code reads dndefinition().getString("IPAddress"). The names come from the base class. There the fields are groupMember and applyDomain, although their types are DriverControllerCreationArgs and DriverImplementationResources. Using one overloaded name for both get and set makes each call site hard to scan.

I'll follow the get/set pairing the codebase already uses and rename to getCreationArgs, getResources, getDefinition and setDefinition. I'm not switching to C# properties. That would change the calling convention across files for no real gain, and methods like isPartnerControlled show this code favours method-style accessors. The same pass needs to cover the base-class fields, its constructor parameters and CPLLCIO's constructor parameters. The extension class should also get matching names: getSdkPlatform and setSdkPlatform, setApplied, raiseExtensionConsole, and disposeCount instead of zdisposeCount. Its base-constructor call has to switch to the new owner accessors.

This is a pure rename, so the order of the setup calls stays exactly the same. The trim-and-compare logic on IPAddress is also untouched. The only risk is a call site I miss, and the compiler will catch that. Other drivers or projects may still call the old names, and I still need to search for them. Existing tests should pass without edits. A useful check is that the definition still has the Setup step, the IPAddress default is "127.0.0.1", and applying an unchanged address does nothing.